Characters begin their first walk before their height offset and saved hero upgrades are applied, so that first leg ignores them. Also, when a fighter's health has run out, its partner can still be thrown into a random fight state instead of walking on. Both should behave consistently from the first move.

In Start, segunEstado runs first and calls MoveTo. Only after that do segunTipoPocisionY and, for heroes (!Malo), seguncharacterYUpgrade set the Y offset and upgrades, so the first tween uses stale values. The summary comment even notes that upgrades land after MoveTo. I will move segunEstado below those two calls rather than restart the tween afterwards. tendriaQueTenerVida still comes last, so it records health after the multipliers. I also need to update the comment, and a test should check that the first leg runs at the upgraded height.

In the collision handling, the branch after muere() and ContinuoCaminando() always sets gOColicion's estadof to Random.Range(3,6) and calls cambioEstadoCharactere. When this character's vida is already zero or below, the partner was probably just told to walk on earlier in the same code, and this branch then overrides that. I will guard it with vida > 0 and still need to confirm what sets that walk-on path.